The Adobe PDF notice never appears: its show flag starts out false, so users are never told about it. It should appear by default and keep appearing until the user ticks "今後、この画面を表示しない" (don't show this screen again).

In cPrinterSetting, m_FlagAdobeNoticeShow is declared as a plain Boolean with no initializer, so it starts as False. Unless something else sets it, whatever checks this flag before showing the Adobe PDF note skips it from the first run. The intent is the reverse: show the note until the user opts out. The smallest fix is to initialize the flag to True where it is declared. I could instead invert its meaning into a "hide" flag, which would make False the natural default, but that means rewriting every place that reads or writes it, and any saved preference, for no gain.

I still need to look at where the flag is loaded from saved settings and where the checkbox clears it. The opt-out has to survive a restart, and loading a default must not overwrite the stored choice. Tests that drive printing and answer the program's dialogs as a user would may now meet this note and probably need an answer for it. A test should show that the note appears on first use and stops appearing once the box is ticked.